When the hero is walking to an NPC on the current map and a scene change happens before arriving, the walk is lost when the hero comes back to that map. The walk should continue to the NPC after the map is entered again, the same way it already does for an NPC on another map.

In CityPlayer's goto-NPC path, the destination map id goes into SYSAreaPathSystem.m_kGotoDestMapID on every call. The NPC id is different: it goes into m_iGotoDestNpcId only in the branch where the current scene differs from the destination map. For an NPC on the current map that field is never set. It keeps whatever an earlier walk left there, or nothing. So when _setInitPlayerPos later runs after the scene reloads, it has the right map but no NPC, or a stale one, to resume toward. The fix is to store kNPC.id next to the map id, before the branch. The cross-map branch then only computes the entry point and sets the destination. I keep the ordering otherwise unchanged and move the comment about resuming to match.

A test should call Goto on an NPC of the open city. It should then leave to map 4 and come back to map 3, and assert that the hero ends up within m_fValidNpcInteractDistance of that NPC. The NPC id now persists in a singleton across tests, so the client reset also needs to clear SYSAreaPathSystem's static instance. Otherwise state leaks between tests.